Releasing a file a second time into the same cell fails, because the copy step errors when the target file already exists. The earlier copy should be kept and the new one stored alongside it under a distinct numbered name. Its linked data source should follow that name too.

The copy helper builds newLocation from newDir, a unique name and the extension, creates the directory if needed, and calls File.Copy. File.Copy throws when the target exists, so a repeat release into the same cell breaks unless someone deletes the old copy. Overwriting would lose the earlier release, so I keep it. Before copying, I loop while File.Exists(newLocation), rebuilding the path as uniqueName plus "_" plus an increasing suffix plus ext. The suffix starts at 1, which yields _1, _2 and so on.

The second piece is in UpdatePrirezaLinkedDataSource. It derives uniqueName from Addin.GetUniqueSystemDirectoryForContainer. That would give every copy's linked project the same name even when the file got a number. I'll take the name from Path.GetFileNameWithoutExtension(newLocation) so they match. I should confirm callers pass the returned path as newLocation. Tests should cover three cases: two releases into one cell both succeed, the original is untouched, and the second copy and its linked project carry _1.